The TextNote wrapper's AddLeader hands the wrapper's own TextNoteLeaderTypes value straight to Revit, which expects its native enum, so it doesn't line up with the host API. Leaders also returns a bespoke array type, not the plain list callers get from the other wrappers. Fix both so TextNote fits the rest of the API.

Right now AddLeader takes the wrapper-side TextNoteLeaderTypes and passes it unchanged to RvtTextNote.AddLeader. That method wants Autodesk.Revit.DB.TextNoteLeaderTypes, so the value needs an explicit cast to the Revit enum. A cast is the lightest option. It assumes the wrapper enum's underlying values match Revit's one for one. I should confirm that, because if they drift, a cast will quietly choose the wrong leader type. The Leaders property builds a LeaderArray and returns it as ILeaderArray. The newer wrappers, such as Family.Symbols and HostObject.FindInserts, expose IList of interfaces.

I'll keep LeaderArray as the thing that adapts RvtTextNote.Leaders. I'll run it through Enumerable.ToList and change the property type to IList<ILeader>. That means LeaderArray has to enumerate as ILeader, which still needs a look. The ITextNote interface has to change to match, and any caller that used ILeaderArray members will need updating. Tests should check that AddLeader with each leader type reaches Revit as the matching value. They should also check that Leaders returns a list whose count matches the note's leaders, including an empty list when there are none.